Some private names in the location scroller controller mislead anyone reading it. The dictionary that maps a location identifier to its scroll area content is named as if it were keyed the other way round. The factory field is named for decisions, yet its type is a general button factory. The temporary variable that saves the message style during the start-content insertion gets a throwaway name. Please rename these so each name says what the thing holds. Behaviour must stay exactly as it is, and nothing outside this class should be affected.

Right now the controller keeps a Dictionary<string, ScrollAreaContent> named dataByScrollAreaContent. GetScrollAreaContent reads it with a location identifier as the key. If the key is missing, it adds a fresh ScrollAreaContent, points currentData at it and calls AddStartContent. The name suggests the content is the key, which is backwards. The lookup is really "content by location". The field decisionFactory is typed ES_ButtonFactory and is built in setup from scrollerRect. AddNewDecisionButton calls CreateDecisionButton on it. Its name ties it to one use, while its type describes buttons in general. In AddStartContent, tmpStyle holds currentStyle while the method switches to the MILITARY_2_ENTRY style. It then adds the connection-established message and restores the saved value. "tmp" hides that purpose.

I'll rename the dictionary to contentByLocation, the factory field to buttonFactory, and the local to previousStyle. I'm keeping it to plain renames. Reworking GetScrollAreaContent to use TryGetValue is tempting, but that touches control flow. So does changing how currentData is assigned on first creation, and I don't want to mix that into a naming change. I'm also leaving identifier, currentLocation and currentStyle alone, since those names already fit.

All three are private, or local to one method, so every reference sits inside this class. The dictionary is used in the containment check, the Add, the assignment to currentData and the return in GetScrollAreaContent. I'll update each of those, and I still need to search the whole class for any other use of dataByScrollAreaContent. The factory field has two uses: its construction next to messageFactory, and the CreateDecisionButton call. One thing I need to rule out is a [SerializeField] on the renamed fields. A serialized field would lose its saved value in scenes or prefabs after a rename. Neither field has the attribute, and the dictionary couldn't be serialized by Unity anyway, so no FormerlySerializedAs is needed. Reflection or string-based lookups of these names are unlikely, but a quick project-wide search is cheap.

Since behaviour is unchanged, there's no new logic to test. What I'd pin down is the existing behaviour. The first request for a location creates its content and inserts exactly one connection-established message in the military entry style. currentStyle afterwards equals what it was before. A second request for the same location returns the same ScrollAreaContent without adding start content again. Adding a decision button still produces a view container of type ES_Decision_Button. A clean compile plus those checks confirms the renames are complete.